Multiplying an AffineTransform3D by a Vector3D currently adds the translation, so it gives the same result as transforming a point. Directions and displacements get shifted by the transform's offset, which corrupts normals, velocities and edge vectors. Vectors should get only the linear part.

Right now the Vector3D overload of operator * computes M·x and then adds t1, t2, t3. The doc comment says so outright: the translation goes onto vectors as well as points, so both overloads agree. That is wrong for a free vector. A direction or a difference of two points must not move when the frame is translated. Anything that transforms a vector through this operator with a nonzero translation probably picks up a spurious offset today. I'm keeping the operator and its signature and changing only its meaning: apply m11..m33 and skip the translation. Callers then keep writing a * v. I'm also rewriting the comment so it states the new contract.

The point overload stays untouched. Any caller that relied on the old behaviour, using Vector3D to stand in for a point, still needs a look. A test should take a transform with a nonzero translation and check two things. First, a * v equals the pure linear product. Second, a * (p2 − p1) equals (a * p2) − (a * p1).